The certificate handling in the WebSocket client demo compares and assigns store types using bare integers such as 0, 1, 2, 6, 8, 9, 10, 13, 14 and 99. Nobody reading the code can tell which store each number means without looking it up, and a wrong number would compile silently. The store types should be expressed through the library's own certificate store type names everywhere certificates are opened, detected or mapped to the selection dialog's tabs. The behaviour must stay exactly the same, including which files are auto-detected as PPK, PEM or PFX.

Today the constructors of CertificateEntry pass 8 for a certificate file path and 9 for raw certificate bytes. The main constructor treats 99 as "detect from content". It reads the file and picks 14 when the text starts with "PuTTY-User-Key-File-", 6 when it contains "-----BEGIN ", and 2 otherwise. It then switches on 0, 1 and 2 to enumerate certificates through CertificateBackend.Open and match the subject. The cases 6, 8, 9, 10, 13 and 14 dispatch to the PEM, public key, SSH public key and PPK readers, and any other value throws NotSupportedException. None of this says what the numbers mean, and nothing ties them to the store type values the library itself uses.

The cause is only readability and fragility. The numbers correspond to members of the library's CertStoreTypes enumeration in nsoftware.AlsaTro: cstUser, cstMachine, cstPFXFile, cstPEMKeyFile, cstPublicKeyFile, cstPublicKeyBlob, cstSSHPublicKeyBlob, cstSSHPublicKeyFile, cstPPKFile and cstAuto. I add the using directive and cast each enum member to int at every site. The field, the constructor parameters, GetStoreType and CertificateBackend.Open all take and return int, and this entry is compared against integers elsewhere. I therefore keep the int signatures instead of retyping everything to the enum. Retyping would spread into the dialog and backend signatures and widen the change for no behavioural gain. Casting enum members works as case labels because they are constant expressions.

I have to map each number to the right member with care, because a mistake would change behaviour without breaking the build. I need to confirm that each cast value matches the literal it replaces: 8 and 9 are the public key file and blob, 10 and 13 are the SSH public key blob and file, and 14 is PPK. One oddity stays as it is. The SSH public key blob case calls ReadSshPublicKey with the decoded path, and the file case reads the file first. That ordering looks backwards. I am not touching it here, but it probably deserves its own look, separate from a pure renaming. The auto-detect ternary keeps its order of checks, so PPK still wins over PEM.

The same literals appear in other places, and they have to change together so the code stays consistent. In the certificate selection dialog, LoadStores(1, ...) and the two switches on GetStoreType choose tabs and reload PFX entries. In CertificateBackend.Open, the user, machine and PFX cases compare against 0, 1 and 2, and the StoreLocation choice compares against 0. I use the fully qualified nsoftware.AlsaTro.CertStoreTypes in the dialog and a using directive in the backend. I should grep for any remaining literal store-type comparisons beyond these.

A test should pin down that the behaviour is unchanged. It should check that a PPK file, a PEM file and a binary file opened with auto detection each report the expected store type, and that the file and byte constructors report the public key file and blob types. An unknown type must still raise NotSupportedException. The dialog should still select the same tab for each store type.